There are three problems in the approved-platform client. First, the onboarding and onboarding-update calls write the full response body to the log, and those bodies can contain sensitive platform data. Second, fetching the BRIDATO token shortens the timeout of the shared HTTP client to five seconds. Every later request on that instance then inherits the short timeout, including invoice uploads. Third, the PIC_ENVIRONNEMENT parameter is accepted even when its value does not match a defined environment.

What is wanted: the logs should only record that a response was received. Only the token request should be held to five seconds. Any invalid environment value should return null.

Today `RecupererTokenBRIDATO` assigns `_httpClient.Timeout = TimeSpan.FromSeconds(5)` before calling `GenererToken`. The client is shared, so that assignment is not scoped to the token call. It silently caps every request made on the instance afterwards, and invoice uploads can easily need longer than five seconds. The existing comment also points out a second problem: HttpClient throws InvalidOperationException when Timeout is changed after the first request has started. Fetching a token later in the instance's life can therefore fail outright.

I want the five-second limit attached to the token operation only. The obvious option is a CancellationTokenSource with a five-second delay, but that token would have to be passed into `GenererToken` and down to the send call. I would rather not change that signature in this pass, and that function's internals still need a look before doing so. A narrower fix is to start `GenererToken`, race it with `Task.WhenAny` against a five-second `Task.Delay`, and throw `TaskCanceledException` if the delay wins. That is the exception type callers already see from HttpClient timeouts, so their handling probably still works. The catch is that the underlying request is not cancelled and keeps running in the background. If it later faults, the exception goes unobserved. I accept that for now. When the token task wins, I await it again so its own exceptions propagate unchanged.

For the logs, `content_string` is still read and deserialized into `OnBoardingTechniqueReponse` exactly as before. Only the log message changes, to a fixed sentence saying the response was received. The status-code log line that comes before it stays, so diagnostics still show the outcome.

For the environment, the condition `!isEnumDefined && !hasKey` is wrong. Enum.TryParse succeeds on a numeric string such as "99", but Enum.IsDefined then rejects it. Since TryParse succeeded, the AND never fires and an undefined value slips through. When parsing fails, valeurParDefaut holds the enum's default value, which is probably defined, so hasKey would be true and the AND also lets garbage through. Changing the test to OR makes either failure return null. The comment needs to be reworded to match.

Tests should check several things. Calling `RecupererTokenBRIDATO` must leave `_httpClient.Timeout` unchanged. A token response slower than five seconds should produce `TaskCanceledException`. A later long-running request on the same client must not be cut off at five seconds. For the environment, "99", a non-enum string and an empty value should each return null, and a valid name in any letter case should parse. For the logs, the content logs should no longer include the response body.